The credits test in MenuTests reads the expected localization file through a path built by climbing two levels up from Engine.ResourcesPath. That path breaks whenever the resources folder moves. The test should read extra_en.json from the same stubs/content folder the content server serves, however the build lays out its output.

In MenuTests, the credits test starts the game against a local TcpListener. It clicks through the credits page, then builds the bytes it will send back as the response body. Today it builds that path by combining Engine.ResourcesPath with two ".." segments and then stubs/content/localization/extra_en.json. That only works while the resources folder sits exactly two levels below the folder holding stubs. Player already knows how to find stubs/content: its Server getter walks up from AppContext.BaseDirectory until it finds that folder. But that lookup is buried inside the code that starts the server.

I plan to pull the lookup out into a Content property on Player. Server will call Serve(Content) and still cache the URL in serverUrl, so the server is still started only once. The test will then combine Player.Content with localization/extra_en.json. I don't want to copy the walk-up loop into the test, because then the test could drift from what the server actually serves. The loop throws once it runs out of parent folders if no stubs/content exists above the base directory, which is unchanged behaviour. A test should check that the bytes served match the file in that folder, whatever the working directory is.